The ticket generators use opaque local names that make the question-distribution logic hard to follow. `x`, `intX` and `cnt` say nothing about their role. In the other generator, `minQuestionCountInTheme` actually counts draws since the last new question. Rename these locals so each name states what it holds. The two generators should use matching terms, and behaviour must not change at all.

In the per-theme count calculation, `x` holds `ticketSize * percent / 100`, which is the fractional number of questions the theme should get. `intX` is its truncation, and `modulo` takes the remainder. I'll call them `floatingQuestionCountInTheme` and `questionCountInTheme`. In the filling loop, `cnt` is reset to 0 whenever a new question is added and incremented on every dequeue. When it exceeds `queue.BaseCollection.Count()`, the loop throws `NotEnoughQuestionsException` instead of spinning forever. The other generator's `minQuestionCountInTheme` does exactly the same job but is misleading, because it isn't a minimum of anything. I'll give both the name `dequeuesSinceNewQuestion` so the two loops read alike. I'll also trim the comment here so it no longer repeats the variable name.

I'm only renaming, not extracting a shared helper. A shared helper would change structure in two classes at once, and the goal is readability with no risk. The order of operations stays exactly as it is, and so does the strict `>` comparison. The reset followed by the increment means a successful add leaves the counter at 1, not 0, and that subtlety must survive. The zero-percent early return and the branch that zeroes `modulo` when the truncated count is 0 are unchanged too. Existing tests should pass untouched. If there isn't one already, a test that a group too small for its required share still raises `NotEnoughQuestionsException` would confirm nothing drifted.